The signer works correctly, but parts of its code are harder to read than they need to be. The timestamp request code uses the vague names `stream` and `stream2` for the outgoing request body and the TSA's reply, so a reader has to trace them to tell which is which. The settings loader calls `.ToString()` on values that are already strings, and the timestamp policy OID is handled the same way. I want this tidied so the code reads plainly. Signing, timestamping and loading saved settings must behave exactly as they do now.

Two readability problems sit in this file. The first is in the method that builds the timestamp request. It gets the request stream from `tsaWebRequest`, writes `requestBytes` into it and closes it. It then gets the response from `tsaWebRequest.GetResponse()` and copies the response stream into `resultStream` with a 4096-byte buffer until `Read` returns zero. The two streams are called `stream` and `stream2`. Those names say nothing about direction, and the copy loop refers only to `stream2`, so the reader has to scroll back to learn that it is the TSA's response.

The second problem is in the settings loader. Each block calls `ReadToDescendant` for a named element such as "Position", "ShowSignature", "TSAPassword" or "HashAlgorithm", then reads the value with `ReadElementString().ToString()`. The result is trimmed and parsed in some blocks and used directly in others. `ReadElementString` already returns a string, so the extra `ToString()` does nothing and only adds noise to about twenty near-identical lines.

For the streams I rename `stream` to `requestStream` and `stream2` to `responseStream`, and I update their uses in the write and close calls and in the read loop. I also considered moving the copy into a helper or using a built-in stream copy, which the shape of the loop suggests. I am keeping the scope to naming, because the goal is clarity with no change in behaviour, and restructuring the I/O would widen what has to be checked. The buffer size, the loop condition and the order of close and response all stay as they are.

In the loader I drop the trailing `.ToString()` and keep everything else: each `Trim()`, each `int.Parse` or `bool.Parse`, the `UnprotectPassword` call and the `.ToString()` applied to the parsed integer for the coordinate text boxes. That last call turns an `int` back into text, so it is not redundant and must stay. The edge cases are worth checking. Calling `ToString()` on a string returns the same value, so the parsed results are the same. A missing or malformed element still makes `ReadElementString` or the parse throw, and the existing empty `catch` blocks still absorb it. The places that trimmed before still trim, and the places that did not still do not, so no value read from a settings file changes.

The same pattern appears in the PKCS7Sign class in another file. There `TimeStamping.PolicyOID.Value.ToString()` is passed to `requestGenerator.SetReqPolicy`. `PolicyOID` is probably an `Oid` whose `Value` is already a string, so passing `Value` directly is equivalent. I still want to confirm that type before relying on it, and I am keeping the null check on `PolicyOID` as it is. It makes sense to fix this alongside the loader so the redundant conversion is gone from both files.

Since nothing here should change behaviour, tests should pin down that things stay the same. For the loader, a settings file with known values for position, page, the TSA options, the advanced coordinates, the image settings and the hash index should load into the same control states as before. That includes surrounding whitespace in the trimmed fields and an invalid entry that leaves its control at its default. For timestamping, a request with and without a policy OID should produce the same encoded request, and a response read through `responseStream` should give the same bytes in `response`. A clean build is a basic check that no reference to the old names is left behind.